The creature spawning and tagging class is called MeadowsWaves, but it is not tied to the Meadows biome or to waves. It spawns, tags and tracks every trial creature across the arenas. The misleading name makes the code harder to follow for anyone maintaining it. Rename it to reflect its real job. Every caller, including restoring a saved run's creatures, must keep working exactly as it does now.

In RunNativeState, restoring a saved creature briefly sets MeadowsWaves.SpawningKind to the saved kind around Instantiate. The finally block puts the old value back. The code then tags the ZDO with MeadowsWaves.Tag and the run. The class's own summary says it spawns trial creatures near the player or arena and tags them with party, pack and kind, so "MeadowsWaves" undersells it. I'm renaming the class to TrialCreatures. A bigger restructuring isn't needed: the constants and fields (Tag, BossAltar, PackKey, SpawningKind, Prefabs, IsEikthyrBowl) keep their names and values. So the stored ZDO keys stay "OdinsTrials.Creature" and the rest, and saved or networked data stays compatible.

This is a compile-time rename. Every reference has to move at the same time: the random-weapon prefix, the offering-bowl patches, the drop handling, the boss spawn, and this restore path. A search for any remaining MeadowsWaves use is the real check. I'm also taking the chance to fix a few other misleading names, such as ArenaMeadows and some local and parameter names. None of this changes behaviour. A test should confirm that restoring a saved creature still applies the saved kind during Instantiate and restores the previous SpawningKind afterwards, even when Instantiate throws, and that the run tag is still written under the same key.